The generated table-control code for Departments no longer builds against the current base-class library. The filter and type-ahead code still uses old enum member names: `ComparisonOperator.EQUALS`, `ComparisonOperator.BEGINS_WITH`, and `StringUtils.Direction.RIGHT` / `LEFT`. The library now names these members `EqualsTo`, `Starts_With`, `Forward` and `Backward`. Please bring this file in line with the other table controls that are being updated the same way. The Name dropdown filter, the search-text matching and the auto type-ahead snippet display must keep behaving exactly as they do now.

Right now this control builds its where clause in three places, and each one uses a comparison operator by name. The NameFilter dropdown path ANDs an exact match on `BaseDepartmentsTable.Name` with `ComparisonOperator.EQUALS`. The AJAX path reads `filterval_NameFilter` from session and does the same thing. The search-text path ORs a `BEGINS_WITH` match with a `CONTAINS` match. The `CONTAINS` match has `AutoTypeAheadWordSeparators` prefixed, so it catches a match at the start of any word. The type-ahead result formatter calls `StringUtils.GetSubstringWithWholeWords` and passes a direction: `RIGHT` when it extends forward from the match, `LEFT` when it backs off from the end of the string or from the match, and `BOTH` for the centred case.

The problem is naming. The enum members these calls depend on are now exposed as `EqualsTo`, `Starts_With`, `Forward` and `Backward`. The sibling controls being updated alongside this one already use those names. The EmploymentHistory control, for instance, switches to `EqualsTo`, `Starts_With`, `Forward` and `Backward` in the same spots. That control spelled the directions `Right` and `Left`, where this file uses `RIGHT` and `LEFT`. In VB the case difference doesn't matter, but the members themselves have to change.

The mapping should be one-to-one: EQUALS becomes EqualsTo, BEGINS_WITH becomes Starts_With, RIGHT becomes Forward, LEFT becomes Backward. I'll keep each call's arguments exactly as they are, including the column, value, the two boolean flags and the substring bounds. That keeps the semantics untouched.

I'm leaving `CONTAINS` and `Direction.BOTH` alone. Other changed files still use `CONTAINS` in the same OR pattern, so that name evidently still resolves. I should still confirm that `BOTH` exists under that name in the library before I call this done. The selector control also replaces a `LIKE` operator with `Contains`. I don't see `LIKE` referenced in this file's visible code, but I'll search the rest of the file for `LIKE` and for any other old member names.

The other changed files also fully qualify `Resources.AppResources` as `BaseClasses.Resources.AppResources`. This file may have the same ambiguity in its search-hint handling, so I need to check it too.

An alternative would be an alias or an extension that keeps the old names compiling. That would spread two vocabularies across generated code that every other control is converging away from. Direct renames are smaller and easier to verify.

On edge cases: the direction argument is what decides which whole-word window shows up in the type-ahead list. The end-of-string case, where `matchedIndex + Len(prefixText)` reaches at least `Len(resultItem) - 1` or fewer than `expectedMatch` characters remain, has to keep walking backward from `Len(resultItem) - 1`. The "before matched string" branch has to keep walking backward from `matchedIndex`. If the two directions got swapped, snippets would silently truncate on the wrong side and the code would still compile.

For tests, I want three things covered. First, filtering by a selected Name returns only exact matches, both on postback and through the session-backed AJAX path. Second, search text matches names that begin with the term as well as names with a word that begins with it. Third, type-ahead results for a match at the start, in the middle and at the end of a long name produce the same trimmed whole-word snippets as before.